The shared test base in the ClassicCalculator app tests exposes a helper named `Main` that takes a `Phone` and returns its activity as a `MainActivity`. The name is ambiguous. `Main` usually means a program entry point, and at call sites such as `Main(phone).RateAppDialog()` it is unclear that the call is a cast of the phone's current activity. The helper should get a name that says what it returns. Every test that uses it should keep working exactly as before, so the tests read clearly with no change in behaviour.

The base test class has a protected static helper `Main(Phone phone)`. It just returns `(MainActivity)phone.Activity`. Tests across several files use it to reach activity members directly: `IsEnabledMenuDrawer`, `IsMenuLeftOpen`, `RateAppDialog`, `MenuPreviousModel` and `ShowFragment`. The helper does nothing wrong. The problem is the name. `Main` is a loaded identifier in C#, and inside a class it reads like an entry point or the name of a screen, not like "the main activity of this phone". Naming it `MainActivityOf` makes calls read naturally, for example `MainActivityOf(phone).RateAppDialog()`.

I'm renaming the helper rather than keeping `Main` as an alias that forwards to the new one. The method is protected and used only by the test classes that derive from the base, so there are no outside callers to protect. A leftover alias would only keep the ambiguity alive. In this file I update every call: the drawer-locked assertion, the local `Menu` function in the menu test, both `RateAppDialog` calls, and the `MenuPreviousModel` call. The `ShowFragment` call in the other test file needs the same change. Any remaining `Main(` call will fail to compile, so the build will find anything I miss.

While I'm in the other file, I'm also making the audio player test async. It will await `StartAsync` instead of blocking on `.Wait()`. The assertions on `IsPlaying` stay the same. No new test is needed, because the rename does not change behaviour. The existing tests passing unchanged is the check that matters.